The game service spells the player type out as a long qualified name in a few places, such as the team-retry helper and the token lookup. Other services name the same domain types briefly. This makes these signatures noisy and inconsistent. I want the player type written plainly here, matching the cleanup going on across the server code, with no change in behaviour.

Today `WithTeam<T>` returns a tuple typed `Domain.Events.Player`, and its `action` callback takes that same qualified type. `FindByToken` also returns `Domain.Events.Player` and declares its local as `Domain.Events.Player?`. Nothing else about the type is special. The qualification is only noise. The same tidying is happening elsewhere: `AdminService` drops `WorldTreasureHunt.Domain.Geography.GeoMath` for `GeoMath` behind a using, the API key handler shortens `ApiKey`, and `HuntTools` shortens `HttpException` and `ILogger`. So I write plain `Player` in these signatures and the local declaration. I leave the logic of the retry loop and the token hashing alone.

The one thing to confirm is that `Player` resolves unambiguously in this file. It probably needs a using for `WorldTreasureHunt.Domain.Events`, which I still need to check exists at the top of the file. I also need to make sure no other type or namespace segment named `Player` is visible from this namespace. The long form may have been there to avoid exactly such a clash, for example something under a players namespace. If a clash exists, the short name breaks the build or binds to the wrong type, so a clean compile is the real check. The behaviour should be identical. The existing game-service tests around token lookup and team retries should pass unchanged, and no new test is needed.